The dating tests need to switch the biometry method checkboxes of a panel such as BPDPanel or HCPanel on and off from code. Today the shared test helpers have no way to tick a given number of those boxes in a known order. Without one, tests cannot check how the ticked methods move the due date.

The shared test helper class already has reflection helpers such as Pole<T>, which reads a private or public field by name. Nothing in it handles the method checkboxes on the Page2 panels. The new CheckedMethodsMoveTheDueDate test has to tick one BPD method and one HC method, clear them, and then tick again. It needs this to be repeatable, and the boxes are controls inside the panel's Controls collection, not named fields.

I'll add a static helper that takes a panel and a count n. It ticks the first n checkboxes, counted as bits 0 to n-1, and unticks the rest. It walks Controls from the last index down, because the order of the Controls collection is probably the reverse of the order the boxes were added, so bit 0 should be the first box on screen. Any control that is not a CheckBox is skipped and does not use up a bit. If n is 0, every box is cleared. If n is larger than the number of boxes, every box is ticked.

Setting Checked should fire the same handlers a user's click does, so the TerminCRL text updates. That is the value the test pins down: a date when a box is ticked, and an empty string when none are ticked or the date is unknown.